The 2D transformation class in GALVENO.GiCL2D is hard to read because its local variables carry meaningless names like length, num2, num3, numArray and numArray2. The matrix setter, the multiply loop and the TransFrom/TransTo methods for points and vectors are all affected. Anyone checking whether a loop walks rows or columns, or which array is input and which is output, has to work it out from scratch. Please give these locals names that describe their role. Behaviour must not change at all, including the public signatures and the results these methods produce.

The class holds a 3x3 array, myMat. Its setter stores an exact 3x3 input by reference. For any other size it clamps both dimensions to 3. If either dimension is then below 3 it calls SetUnit first, and after that it copies the covered cells. The multiply routine fills each myMat[i, j] with a sum over a running index, walking mt.myMat along the row and the given matrix down the column. Each TransFrom and TransTo overload copies the source X and Y into a two-element array, accumulates into a second two-element array, and writes the results back through a ref parameter. The point variant of TransFrom also subtracts myMat[2, i], and the point variant of TransTo adds myMat[2, k] to each input component before multiplying.

The logic is sound. The problem is that the names hide it. In the setter, "length" is the row count from GetLength(0), and "num2" is the column count from GetLength(1). The summation index is num2 in some places and num3 in others. The two arrays are numArray and numArray2 even though one is plainly the input and the other the output. With those names it is easy to lose track of which index is the row, and the row-versus-column distinction is the whole difference between TransFrom, which indexes myMat[k, i], and TransTo, which indexes myMat[i, k].

I'll rename by role. In the setter, length becomes rows and num2 becomes columns. Every summation index becomes k, the usual name for a contracted index, so i and j stay as the output coordinates. numArray becomes input and numArray2 becomes output. I considered bigger clean-ups, such as collapsing the while loops into for loops or pulling the four near-identical transform bodies into a shared helper. Either one would alter structure, not just names, and would make this harder to review as behaviour-neutral. I'm keeping it to renames only: no operators, bounds or statement order change. The existing comments, such as the note about subtracting the negated origin and the one about 2x2 inputs leaving row 2 as identity, stay as they are and read better next to the new names.

I need to watch for shadowing and clashes. Each method declares these names locally, and the new names are not used elsewhere inside those methods. The setter's "value" is the implicit property parameter and is untouched. Renaming k inside the multiply loop must not collide with i or j, and it doesn't. Because the changes stay inside method bodies, no callers are affected. The Direction overload of TransFrom and the remaining pt-returning wrappers may have similar locals, and they still need a look for consistency, but I'll leave them unless they use the same opaque names.

One thing I deliberately do not touch is that an exact 3x3 array is kept by reference, so later edits by the caller leak into the transformation. That is documented behaviour, and a rename is not the place to alter it.

For verification, a test should check that results are identical before and after the rename. It should run TransFrom and TransTo on a point and on a vector with a non-trivial matrix that has a non-zero origin row, and compare against hand-computed values. It should set a 2x2 array and confirm row 2 reads (0, 0, 1). It should multiply two known matrices and check the product element by element. Passing the existing test suite unchanged is the main bar.